When the guest dies in a co-op run while the host is still alive, they become a ghost. Two things go wrong today. The camera stops following the guest's ghost as it moves, and a gun the guest dropped on the floor can be taken away while they are down. The ghost's camera should stay on their own ghost, and their dropped gun should stay where it fell until they return.

The existing co-op test checks that the guest becomes a ghost and that the host's chest brings them back. It never checks the camera or the pickups that the ghost's own client shows. The camera choice probably picks the "best active" player. A ghost is no longer active, so the camera most likely jumps to the host's player. The rat (or whatever cleans up loot) probably treats the ghost's drop as abandoned and takes it. The fix is for the local ghost to remain the camera's preferred player, and for the pickup not to be taken while its owner is a ghost. It should not be a special case that hard-codes the guest.

In the test, before dying, the guest takes the Beam Gun with key G and drops it with key V. The test waits until exactly one "pickup: Beam Gun" shows. After death it records the ghost's position with FightTests.At. It then holds D for half a second and waits until our player has moved more than 1 unit right and the camera position equals our player's. Last, it asserts the Beam Gun pickup is still there, exactly once, before the chest revive continues. The game-side changes live in other files and still need a look.